The scene builder creates a console object, but nothing in the built UI opens it. On a device, players and testers have no way to bring up the console. We want a visible "Console" button in the UI that opens it.

Right now the scene setup creates a GameObject named "Console" and adds a ConsoleScript to it, then throws the component reference away. After BuildGameLogic and BuildUI, nothing links the console to any control. On Android there is probably no keyboard shortcut that works, so the console cannot be reached. The fix is to keep the component in a local variable and, once BuildUI has made UIRoot, call the existing Button helper with a name, UIRoot.transform, console.Open as the callback, and the label "Console".

I am placing the call after BuildUI rather than inside it because only this method holds the console reference. The other way would be to look the console up by name inside BuildUI, which is more fragile. I should check that ConsoleScript.Open has the delegate signature Button expects. I also need to check that UIRoot is assigned by the time BuildUI returns. A test should confirm that the button exists under UIRoot and that pressing it opens the console.